In the horn (telolet) minigame, an extra swipe after the last arrow of a sequence can still be judged against a leftover entry in petunjuk from an earlier, longer sequence. It then counts as correct. A swipe past the current sequence's end should always count as a miss.

Today the swipe handler converts the swipe direction to an int and compares it directly with petunjuk[swiper]. It never checks whether swiper is still inside the current sequence. The petunjuk array probably keeps its values from earlier rounds. So after a long sequence and then a shorter one, an extra swipe reads a stale arrow left over from the previous round. If that stale value happens to match, the swipe is treated as correct. I'll guard the comparison with swiper < arrowCount so that any swipe beyond the active arrows falls into the miss branch. I prefer this to clearing the array each round because it also handles a swiper that has run past the end, without relying on how petunjuk is sized or reset elsewhere.

A test should play a long round, then play a shorter round fully and add one swipe matching the stale entry. It should check three things: the score equals the arrow count, the klakson sprite shows the miss state (imageHolder[9]), and the first arrow sprite again shows petunjuk[0].